Several unit-state messages are not covered in the online world flow. When I target a unit, the server should be told, and once it agrees, the client should fetch that unit's current and maximum hit points so a target frame can show them. When the server says another unit has switched targets, that unit's Target should update. An avatar-change notice should make the client fetch the unit's avatar again. An affect notice should reach the view with the unit and its values. These paths feed the target frame, other players' appearance and effect display, and they need tests that pin them down.

The world test already runs a scripted server through unit spawns, buffs, moves and combat. It checks that the rival, unit 7, gets a buff link from unit 1 and takes the role name "Rival". It says nothing about targeting, avatar refreshes or affect notices. I still need to check the client side to see whether these messages are handled today. Some of the handlers are probably missing or unwired, so the code change and its assertions have to go in together.

For my own targeting, calling LocalPlayer.Current.TargetSet with unit 7 should send role_change_target_req, with the unit id as its first four bytes. The server answers with role_change_target_rsp carrying 7. The client should then ask for that unit's attributes through C2S_ROLE_ATTR_FET8. The body is the unit id followed by eight attribute slots: HpMax, then Hp, then six zeros. I match the whole id sequence instead of just checking that the frame appears, so the order and the zero padding are pinned. Other frames may land in between, so I wait with Online.Until over server.Frames and do not use Next. Next would consume frames in order and could trip on an unrelated one.

For other units, notify_unit_n_target_rsp carries the unit and its new target. After sending it with 7 and 1, rival.Target should be unit 1. An avatar_change_ntf for unit 7 should cause two follow-up requests: C2S_ROLE_AVATAR_FET, then C2S_ROLE_AVATAR_EX_FET, each with the unit id first. Refetching keeps the client in line with the server's existing avatar replies rather than trying to decode appearance out of the notice. I put the rival.Target check after both avatar fetches. By then the target notice, which was sent earlier, has surely been processed, and I avoid a separate wait.

The affect notice goes into the combat block. The body is unit 7, a second field of 1, and five integers 1 to 5. What I expect at the view is a single OnAffect call whose arguments are the unit id and the five-integer array. The second field is not passed to the view. I send it between the damage info and the attack packet on purpose. The existing wait for exactly six OnDamage calls then also shows that an affect notice is not counted as damage. Single on OnAffect catches a duplicate dispatch as well.

The test should therefore pin down the exact wire bodies of the target request and the attribute fetch, and the ordering of the two avatar requests. It should also cover the rival's Target after the notice and the exact OnAffect arguments. The earlier assertions on buffs, moves and damage stay unchanged around the new steps.